The app freezes when it calls the REST client synchronously from the UI thread. Callers block on a task's .Result, and the client's internal awaits try to resume on the UI thread's context. That thread is the one blocked waiting, so the call never completes and the window hangs. The GET, POST and DELETE helpers and response reading should finish without depending on the caller's synchronization context. Blocking callers on the UI thread should then get their results instead of deadlocking.

Today ReadAsync awaits response.Content.ReadAsStringAsync() with no ConfigureAwait. GetAsync<T> awaits GetAsync and then ReadAsync the same way. PostAsync<T> awaits httpClient.PostAsync and ReadAsync, and DeleteAsync awaits httpClient.DeleteAsync. Every one of those awaits captures the current context. Under a UI context, the continuation is posted back to the UI thread. If that thread is sitting in .Result, the continuation can never run, so the task never completes.

I could change callers to await properly, but they are spread through the UI code and block on .Result by design. Fixing it inside the client covers all of them at once. So I add ConfigureAwait(false) to every await in these methods, including the outer await on ReadAsync in GetAsync<T> and PostAsync<T>. One missing await anywhere in the chain is enough to reintroduce the deadlock. Nothing after these awaits touches UI state; ReadAsync only sets lastErrorCode and parses text, so running on a pool thread is fine. The synchronous wrappers like GetAsByteArrayAsync and PostAsync<T>(object) probably just forward tasks. They should still be checked for any await of their own, as should any other async method in the file. I'll also note the rule in the class summary so future edits keep it.

A test should run a client call under a single-threaded synchronization context that mimics a UI thread, then block on .Result. It should pin that GET, POST and DELETE all return instead of hanging, within a timeout.